The COM wrapper class for the MxDraw entity prompt does not let .NET callers get or set the prompt message text or whether an empty (none) selection is allowed. Callers need both to configure the prompt from managed code as they can through the COM interface.

The class MxDrawUiPrEntityClass implements IMxDrawUiPrEntity and MxDrawUiPrEntity, and every member is an extern InternalCall with an explicit DispId, forwarding straight to the COM object. Its first member currently sits at DispId 1610743812. The two prompt properties, the message text and the allow-none flag, are not exposed, even though the interface probably declares them. Without them, managed code cannot set the prompt string or decide whether pressing Enter with no selection is accepted.

I will add two virtual extern properties with InternalCall getters and setters, following the existing members. The message property marshals as BStr in both directions, and isAllowNone is a plain bool. Their DispIds, 1610743808 and 1610809344, must match the interface exactly, or late-bound calls will go to the wrong slot. I also need to check that the interface declarations agree in name, type and DispId. A test should set each property, read it back, and confirm the values survive the round trip through COM.